Building a Cast expression today means passing the target type as a .NET type name string such as "Int32" or "Boolean". Callers who already hold a PriteTra.Description.DataType should be able to cast by that data type directly. An unsupported data type should fail at once.

The Cast class takes a LexemList of the value and a ConstOperand carrying the type name. Its TypeName property exposes that name. Code that works from a description's DataType, such as the new user query dialog probably, has to translate the enum to a CLR type name itself every time. I add a second constructor taking an ILexem and a DataType. It builds the same LexemList through a private static mapping: String, Integer to Int32, Long to Int64, Decimal, DateTime, Guid, Bool to Boolean, and Double. This keeps a single internal representation, so evaluation and SQL generation stay untouched. I choose this over adding a DataType field, which would fork that handling.

Data types with no plain CLR counterpart, such as ChoiceList or Reference, throw an ArgumentException naming the type. They do not fall back silently. Tests should check that each supported DataType gives the expected TypeName and that an unsupported one throws. The file probably needs a using System for ArgumentException, which still needs a look.